The native product reviews screen does not work as it stands. Its view model never gets a product repository, it looks reviews up by the product's picture rather than the article, and it reports the view through the old analytics path. It should load the first page of reviews for the product's article and report the view to Google Analytics, the same way the other product tabs now do.

Today the constructor of ProductReviewsNativeViewModel is empty, so nothing assigns _productRepository. LoadTestFeaksReviews would probably hit a null reference on its first call. Even with a repository, it calls GetProductReview with _productDetail.Picture.PictureId, so a detail without a Picture fails too. It then registers analytics through _productRepository.RegisterAnalytics, using EventDescription.Product_Reviews_View plus PrimaryArticleNumber. The sibling ProductReviewsViewModel is moving to the new shape at the same time: the repository is resolved from _container, reviews come from GetReviews(ArticleId, nextPageUrl), and the view is tracked with _googleAnalytics. I'll follow that pattern rather than keep a separate path for the native screen. The Localization and Reporting usings go, and the GoogleAnalytics and Autofac ones come in.

Here I only want the first page, so I pass null as the page URL. I still keep NextPageUrl so paging could be added later. The event uses GAEventCategory.Product and GAEventAction.View, with the label "Product_Reviews_View" plus _productDetail.Article. The call is null-conditional, so a missing _googleAnalytics does not throw. _productDetail must still be set before this runs, and I'll update the comment to say it is the article id that matters. A test should check that GetReviews receives ArticleId and null, that Reviews and NextPageUrl take the returned values, and that the tracked label has the expected text.